The slide-scrolling code uses confusing names. The local animation variable is called animation_1 although there is only one. The scroll viewer's offset-changed callback is named onMyPropertyChanged, and its parameters are swapped: e holds the object and o holds the event args. I want these renamed to follow C# conventions. Behavior must not change.

When the slider moves to a slide, it builds a DoubleAnimation from the current offset to the target child's X offset. It then animates SmoothHScrollViewer.MyOffsetProperty with it. The variable is named animation_1, which suggests a second animation that doesn't exist. In the scroll viewer, the property-changed callback is called onMyPropertyChanged and takes (DependencyObject e, DependencyPropertyChangedEventArgs o). That inverts the usual d/e naming and hides which property it handles. The callback only casts the object and assigns MyOffset from NewValue, and that assignment calls ScrollToHorizontalOffset.

I'm renaming the callback to OnMyOffsetChanged with parameters d and e, and updating the PropertyMetadata registration to point at it. I'm renaming the local to animation. This is purely cosmetic, so no logic changes. I'll grep for any other references to the old callback name, though it's private and probably only used in the registration. A quick check that a slide transition still animates smoothly is enough.